The symbol data provider sends its query under a bare literal key 4. The same key appears as a raw number elsewhere, for example in the options chain provider. Protocol keys should be named in one shared place, so providers stay consistent and a reader can tell what each key means.

Right now the provider builds a "type;symbol;exchange;perm1~perm2;" string and sends it through endPointQuery.Send in a dictionary keyed by the literal 4. The only clue to what 4 means is the comment above the call. The options chain provider hard-codes the same 4, and it also hard-codes 2509 when it reads the topic reply. If the protocol ever renumbers a key, each of these magic numbers has to be found and changed by hand.

I'll key the request on MessageKeys.QUERY_KEY, cast to UInt32 because the dictionary is keyed by UInt32. The options chain provider gets the same treatment, plus a FlexBufferProtocolField value in place of 2509. The enum member has to keep the value 4, or the wire format changes without anyone noticing. A test should send a request and check that the key is 4 and that the payload string is byte-for-byte unchanged.